There is no regression test showing that the sales invoice screen handles a stray apostrophe typed into the product name cell. The user should get a "not found" notice, then be able to correct the entry and save the invoice with the right quantity and amount.

The sales invoice form (input_xsd, opened through 销售开单ToolStripMenuItem_Click) has a dginput grid. Typing into the 品名 cell goes through the Tchange text box, which probably triggers a product lookup. A quote character in that text is the kind of input that can break a lookup or leave the grid in a bad state. The existing tests only cover clean names, so nothing pins down that the form recovers. I want a test that opens the form, puts the 品名 cell in edit mode, and sets Tchange.Text to "甲'". It should expect exactly "找不到对应商品！\n" answered with OK.

After that, the test fills a real customer and product with quantity 2 and price 4, pays 8, and clicks butyes, expecting a message containing "成功". To make sure the failed lookup left no ghost row, I query xsd and xsdmx by the customer. The test checks that the summed sl is 2 and je is 8. The float conversions strip trailing decimals so the compared string stays stable.